The private helper in the Commands class that turns a word like "ctrl+a" into key codes is named Keys. That reads like a type name and is probably ambiguous with a Keys type from an input library. It should get a clearer name, with the press and hold commands behaving exactly as before.

Right now the "press" and "hold" commands both call Keys(words[1]). That helper splits the word on '+' and fills a KeyCode array with one entry per name. "press" passes the array to Hold with 0, and "hold" passes the value Seconds(words[2]). The trouble is the name. Keys looks like a type, and many input APIs have a Keys enum, so this is probably ambiguous or at least misleading next to KeyCode. I could fully qualify or alias the other type at each use. Renaming the private helper is simpler and stays inside this class.

I'll rename it to KeyCodes, which matches its return type, and update both call sites. Because the helper is private, nothing outside this class should need to change. The splitting and lookup stay as they are. A test should confirm that "press a+b" and "hold a+b 1" still send both keys, and that a single key without '+' still works.